CD Art Display is never linked when the app starts, and turning on its "launch on startup" setting does nothing: the external program isn't started from where its installer registered it. Users who rely on it have to start it by hand and then get no connection. Once the main window is up, the app should try to link to CD Art Display, and start it if that setting is on. This matters on Mono too, not just on Windows.

At the moment the main form's start-up sequence starts storage listening and initialises PluginManager, then marks MusicBeeApplication.StartupInitialised. CdArtDisplay is never initialised anywhere in that path, so the handle stays zero and every notifier bails out. The fix belongs right after PluginManager.Initialise: the window has to exist before linking, and it should come before StartupInitialised so forwarded commands see a settled state. I'll call CdArtDisplay.Initialise(True) there. Its return value probably says whether a link was made, and the caller can ignore it. I would rather reuse Initialise than add a separate launch step, since it already reads the Enabled and LaunchOnStartup settings and the registered path.

Initialise looks for the display window with FindWindowEx and passes Nothing as the class name. Under Mono the Declare turns that string into a by-reference argument, and Mono can't pass Nothing that way. So I'll mark the parameter as a plain wide string with MarshalAs LPWStr and add a comment saying why. For the test, I'll register a shell script under HKCU "Software\CD Art Display" as the default value, switch on Enabled and LaunchOnStartup, and assert that Initialise returns False, because no window answers. Then I'll poll for up to about five seconds until the file the script touches shows up. The test has to restore both settings, delete the registry key and remove the temp files even if an assertion fails.